In TianJiOption, the shortfall checks for YuanBao and for bound YuanBao open the recharge tip window by calling UIManager.ShowUI with the bare number 281. A reader cannot tell which window that is, and a typo would go unnoticed. The call should name the window it opens, the same way other panels across the UI code name theirs.

When the player clicks a TianJi option, the code checks the balance. If the currency type is YuanBao and GetMoney_YuanBao is below m_Money, it opens window 281 and returns. If the type is bound YuanBao and the bound balance is short, it works out the difference. If regular YuanBao also can't cover that difference, it opens 281 and returns. Otherwise it moves on to the confirmation flow. The literal 281 gives no hint that it means the recharge tip. The same number also appears elsewhere, twice written as 0x119, so it is easy to misread or to use wrongly.

I'll pass UIInfo.TipRecharge at both call sites. I'm not adding a local constant, because the named value is the one other panels are moving to. Nothing about control flow changes. The comparisons, the diff calculation, the early returns and the else branch all stay exactly as they are. A test should check that in both shortfall cases the recharge tip window opens, the method returns early, and no request goes out.